Several local names in the cue stick aiming code are vague or misleading. A variable called `a` holds the rotated aim direction. `ballObj` holds a `Ball` value rather than a `BallObj`. `holeMask` is built from the pocket layer, while everything around it says "pocket". This makes the aiming and rotation logic harder to read and review. The wanted outcome is names that say what each value is, with no change to gameplay or behaviour. It is part of a wider readability cleanup across the project.

In `CueStick`, the layer masks are set up once during initialisation. `wallMask` comes from `Tags.CUSHION`, `ballMask` from `Tags.BALL`, and a third field named `holeMask` from `Tags.POCKET`. That third name is the odd one out. The rotation handler also has a problem. It computes a signed angle between two mouse vectors, rotates `lastDirection` through `Mathica.RotateVector`, and stores the result in `a`. That `a` is then used both as the new `lastDirection` and as the Lerp target for `transform.up`. In `SphereCollider`, the hit collider's `BallObj` component gives up its `.ball`, which goes into a local called `ballObj`. That local is passed to `rule.IsLegalToTouch` and to `OnAimBall`. The name suggests the component when it is actually the ball value.

I'm renaming rather than restructuring. `holeMask` becomes `pocketMask` so it matches its tag. `a` becomes `rotatedDirection`. `ballObj` becomes `aimedBall`, which also fits the `OnAimBall` event it feeds. I'm leaving the interpolation factor and the angle conversion alone, even though they could be pulled into helpers or constants. That would widen the change beyond a pure rename. Keeping it rename-only means the behaviour is obviously preserved.

`pocketMask` is a private field. Besides the declaration, I have to update its assignment and its use in the `SphereCastAll` call that combines it with `wallMask`. I'll search the class for any other uses of `holeMask`. The rename is mechanical, so no new test is really needed. A sanity check that the game compiles is enough. Aiming should still report the same legal-ball result and aim events, and the guide line should still stop at pockets and cushions.